The HeaderDisplayMode enum carries two alias names, NonVisible and Shopping, next to Hidden and Visible. The enterprise header and company checkboxes in the settings dialog use these aliases, which are confusing and misleading ("Shopping" means visible). The dialog should write the plain Hidden and Visible values, and the enum should keep only those two names.

Right now the handlers for checkBoxEntrepriseEntête and checkBoxEntrepriseEntreprise set EntêteVisible and EntrepriseVisible to HeaderDisplayMode.Shopping when checked and HeaderDisplayMode.NonVisible when not. The enum defines these names as aliases: NonVisible equals Hidden (0) and Shopping equals Visible (1), with a comment saying they are the names the settings dialog writes. Shopping is an unclear name for "visible". Duplicate names also make the enum harder to read, and they affect how a value converts to a string. For an aliased value, ToString or name-based serialization may return either name.

I want to drop the aliases from the enum and have both checkbox cases write Visible or Hidden. The numeric values stay 0 and 1, so any stored setting that holds a number reads back the same. If a setting was ever saved by name, for example as "Shopping", it would no longer parse, so how settings are persisted still needs a look. Removing the aliases also means every other place that uses NonVisible or Shopping must be updated, or the code will not compile. A test should check that checking and unchecking each box sets the property to Visible and Hidden.